The manifest download path throws its size-limit error through a string accessor with an opaque two-letter name, `StringTable.Lh()`. A reader can't tell what message is raised without looking it up. The accessor should have a name that says what it returns, so the size checks read clearly at a glance.

In the ManifestClient download routine, the manifest size is guarded in two places against `MaximumBytes`. The first check runs before reading, when the response's declared `ContentLength` exceeds the limit. The second runs during the read loop, once the running `total` exceeds it. Both throw `InvalidDataException` with `StringTable.Lh()`. The name is unclear and says nothing about the text, and neighbouring callers such as DeferredInstaller use similarly cryptic accessors (`lm`, `lN`, `ll`, `lM`). I am renaming the accessor to `ManifestTooLargeMessage` and pointing both throw sites at it.

Only the name changes. The returned text, the `>` comparisons and the exception type stay as they are. I still need to update the accessor's declaration in StringTable and find any other callers of the old name, since the build will fail if one is missed. I'm renaming rather than inlining literals because the table probably centralises the strings. A test should confirm that an oversized declared length and an oversized stream both still throw `InvalidDataException` with the same message as before.